This bridge-commentary cutscene names animation overload options and the vertical-position flag in a way that no longer matches the rest of the game. Other scripts are moving to one shared vocabulary ("play once", "loop", and so on), and this cutscene should follow it so it keeps compiling and reads the same as the others. Behaviour must not change: Fang's appear animation plays once before the shadow returns, and the player's surprise hop happens immediately.

Today the cutscene calls fang.PlayAnimationOverload("appear", AnimationOverloadProperties.DontLoop) in two places and then waits for AnimationCompleteMessage from Fang before calling RemoveDisableDropShadow. That wait only works if the animation runs a single pass, so the option must keep meaning exactly that. Across the other state machines the same idea goes by several names, such as DontLoop here and JustDontRepeat in EnemyJumper, and those are being folded into AnimationOverloadProperties.Once. I'll use Once in both appear calls instead of keeping a local alias. Likewise, the third argument of SetVerticalPosition is passed by name, but each caller uses a different name: immediate here, overrideSet and lockedY elsewhere. That suggests the parameter's name is unsettled, so I'll pass true by position, which keeps the meaning without depending on what the parameter is called. Both surprise hops need this, the one before SetFacing(Direction.Right) and the later one before the second dialog.

I still need to check that Once really means a single non-looping pass that fires AnimationCompleteMessage. Otherwise the Wait.ForMessage calls could stall and the drop shadow would never come back. I also need to check that the third positional parameter of SetVerticalPosition is still the immediate/override flag. A test should run both branches of the cutscene and confirm three things: each appear finishes, Fang's shadow is restored afterwards, and the player's -100 vertical offset takes effect immediately.